Tests that reset the game between runs still leave the previous boot's services registered. The next boot then meets the old UnlockablesService, PowerupService and PlayerLevelService entries. The reset should leave the app as a fresh process would find it, so each test boots cleanly and independently.

The test harness's Game reset steps the host, resets it, and clears flags such as AppFlow.initializedApp and the collected items. It leaves CoreContext's service registrations alone. Core's RegisterService currently works around that: when a slot is registered but the registered instance is null (destroyed without Deactivate), it unregisters it before registering the new one. That hides a test-only teardown gap inside production code. I'd rather make RegisterService a plain pass-through to ServiceRegistry again and have the test reset do what a fresh process implies, which is unregister the boot's services explicitly.

The services to drop are UnlockablesService, PowerupService and PlayerLevelService. I believe these are the ones the boot registers, but I should check that list against the boot code so no service is missed. The unregister calls follow Host.Reset, before the next boot. A test should boot, reset, boot again, and confirm registration succeeds with live instances.